The `Datum` and `DatumInsert` fields in this record's value loader are converted to dates using whatever the ambient culture happens to be. The same stored value can therefore be read differently, or fail to read, depending on the server or thread culture. The dates should parse the same way every time, in the en-US format.

In the loader's switch on field name, the "Datum" and "DatumInsert" cases call `objValue.ToDateTimeOrDefault()` without a culture. When the value arrives as text, the day/month order and separators are taken from the current culture. A Czech-configured host and an en-US host would then disagree on something like a date with both parts at or below twelve. If parsing fails, the field probably falls back silently to the default date instead of erroring, which hides the problem.

I'll pass `FentaNex.Sys.Globalization.Culture.enUS` into `ToDateTimeOrDefault` for both fields. I'm also adding `using FentaNex.Sys`, as the other DataEx files are doing. Because several helper names may now be ambiguous, those files fully qualify `IntExt`, `DateTimeExtension` and `String_Extensions`. I still need to check whether this file calls any of those helpers unqualified.

A test should load the same date string under a non-US current culture. It should assert that both fields get the en-US interpretation. It should also check that empty or invalid input still falls back to the default.